Subscribers to TmAlertsChanged on OikDataApi learn only that something changed. They cannot tell whether an alert was raised, removed or changed, or how important it was, so they have to re-read every alert just to decide whether to react. The event should say which kind of change happened and the alert's importance. It should also fire for the server's own alert notices, even when a client never subscribed to those topics itself.

Today TmAlertsChanged is a plain EventHandler. It fires with EventArgs.Empty whenever an MQTT message arrives on TmAlertAdd, TmAlertRemove or TmAlertChange, and after RemoveAlert deletes a row. Nothing subscribes to those topics for the handler, so it only sees them if some other code subscribed. I want the event to carry TmAlertEventArgs with a reason (Raise, Remove or Change) and a TmEventImportances flag. For MQTT notices the importance comes from the payload's "Importance" JSON field, mapped through TmEvent.ImportanceToFlag. A payload that is missing, malformed or not an integer yields None instead of throwing. The event gets an explicit add accessor that subscribes the three alert topics when the first real handler attaches. A failed subscribe is logged with PrintError, not thrown.

For RemoveAlert I change the DELETE to RETURNING importance and use ExecuteScalarAsync. That gives both "was a row removed" and the importance in one round trip, with no need to select first. If the scalar isn't a short, it returns false and raises nothing. The SQL test should pin down that a refused removal raises no event, and that a successful one raises exactly one Remove with Imp1. An MQTT test should check that a published TmAlertAdd reaches a viewer's handler as Raise with Imp3.